The mercenary tests stop short. The info screen test never opens the improvement sketch to check that its honor marks, quality marks and head icon fill in. The skill-upgrade test only checks the prefix of the skill-point label and never the full remaining/maximum text. Regressions in either screen could slip through unnoticed.

Right now the info-screen test turns the model right, checks that the base id changes, and then only asserts that there are no exceptions. I want it to also call OnImproveSketch on the info view and step until the sketch UI exists and its fifteenth honor sprite reads "honor_15". That wait matters because the sprites probably fill in over a few frames, not at once. After that I pin the seventh quality sprite to "mer_quality_7" and the first head sprite to the mercenary's headIcon. Those few entries cover all three sprite groups without listing every slot.

In the skill test, the step already waits for the label to start with "9/". An exact check of "9/20" then pins the maximum as well, so a wrong cap or a bad format gets caught instead of passing on the prefix alone. Both tests still end by asserting that no exceptions were logged.